On Mono, tests that answer a file dialog through AnswerFile can hang or fail. The dialog opens in the folder it last used, or in ~/Desktop if that folder is gone, and rejects the given file name while its folder is missing. Answering a dialog should work whatever folder it opens in.

Today AnswerFile checks that the form is a file dialog by its type name ending in "DialogForm". It then writes the full path into each editable ComboBox and goes on to confirm. On Windows that is enough. Mono's dialog, though, keeps its own current folder. When that folder no longer exists, it refuses every name with a message box. The test timer keeps ticking inside that box, so the next queued click lands in the wrong place and the run stalls.

My fix is to point the dialog's file list at the target file's folder before typing the name. I find the MWFFileView control among the form's controls and call its ChangeDirectory(object, string) through reflection, passing null and Path.GetDirectoryName(file). I use reflection because the control is internal to Mono. On Windows no such control exists, so that loop does nothing. The method needs BindingFlags and a Type array, which probably means System.Reflection has to be imported. A test should answer a dialog whose last-used folder has been deleted and check that the file is accepted.